DoubleMap and NodeList each carry their own private copy of the "find the lowest node" walk, and the successor-stepping helper repeats the same descent inline. The same tree-descent logic should live in one shared place. Then all these maps agree on how they treat the sentinel and null, and a fix to the walk only has to be made once.

Right now DoubleMap.GetHeadPosition calls a private Lowest, which returns null for a null or m_pNil root and otherwise follows m_pLeft until it reaches m_pNil. NodeList.Begin has an identical Lowest. Module1.StepTreeNode, once it finds a child on the near side, runs its own loop down the far link, and that loop stops on either nil or null. I'm adding one Module1 helper that takes the tree, a start node and a link offset, reads the sentinel at +20, and descends. StepTreeNode will call it with its far offset. DoubleMap will pass 20 as its left-link offset and NodeList will pass 12, the same offset it already hands to StepTreeNode. I'm keeping the offset-based style that StepTreeNode already uses rather than generic typed code, because the node layouts differ.

The edge cases are an empty tree, where the root is null or the sentinel and the result is null, and a single node, which returns itself. One small difference is that the shared loop also stops on a null link, which the old Lowest did not. It's a harmless extra guard. I still need to confirm that the sentinel really sits at +20 in both structs, since a wrong offset would quietly walk into garbage. Tests should cover iterating each container from the head in key order, the empty map, and next-after-last returning null.